Card rarity is checked against bare numbers (10, 20, 30, 40) scattered across the evolution screen, store cards, the collection tutorial and random card selection. It is easy to misread which tier a number means, and any change to the tier values would have to be found by hand everywhere. Rarity checks should refer to named, shared tier values, and behaviour should stay exactly the same.

In EvolutionManager, the card detail display chooses the rarity label and colour by comparing cardMeta.rarity to 10, 20, 30 and 40, with a final else for anything else. The evolve timer lengthens by Values.evolveRarityModifier once for 30 and twice for 40. Nothing in those literals says 30 means Rare, and the same numbers show up again in Store_Card's legendary glow check, the tutorial's "below legendary" filter and the common-or-uncommon pick in Values. I'll put named rarity constants on Values, which already holds shared tuning such as evolveRarityModifier, and use them at every one of those sites. A separate enum would mean changing the type of cardMeta.rarity and how the server data maps onto it. That is far more than this cleanup needs.

The constants have to keep the old values exactly, because the comparisons are not all equality checks. Store_Card uses >= for legendary, the tutorial uses <, and Values uses <= for uncommon. Those boundaries only hold if the tiers stay in the same order with the same numbers. A test should pin the four constants to 10, 20, 30 and 40 and check that each tier still gets its label and the right timer multiplier. I'll also search for any other literal rarity comparisons that still need updating.